The registration dialog's status names don't say what is happening: "Waiting" covers the serial-number search and "ModalCloseCenter" covers an in-progress registration. The app's check for keeping running after the dialog closes also looks for a "Finish" state rather than a successful registration. The states should read as search, registering, success and fail, so the flow is easy to follow and a successful registration lets the app carry on.

Today the view model starts in RegistStatus.Waiting and returns to it in Previous before calling SearchModel.StartGetSn. During Register it sets ModalCloseCenter, then RegisterResultPage or RegisterError depending on the result. The caller that shows the dialog exits the process unless Status equals Finish, which nothing in this view model assigns. So whether a success survives closing the dialog depends on some other code setting Finish, probably a button on the result page. I'll rename the states to SearchSn, Registing, RegistSuccess and RegistFail, and have the caller check RegistSuccess, so the state set after a successful register is the one that keeps the app alive. I prefer that to adding another state after success.

The enum itself needs updating. Any XAML triggers or converters that match on the old names still need a look, because they won't fail at compile time. The same naming cleanup also reaches SearchSnStatus, DeviceErrorType, DeviceErrorResult and ResponseStatus (OK becomes Success), and their users must follow. A test should check four things. Status is SearchSn at start and after Previous. It is Registing while the register call runs. It ends as RegistSuccess or RegistFail according to the result. Closing the dialog after a success does not exit the process.